The compiler's expression binder still rejects most C# 3 expression forms. Lambdas, anonymous methods and query expressions are not bound. Implicitly typed arrays (`new[] { ... }`) fail with an invalid-expression-term error. Anonymous object creation is not handled. A call such as `x.M()` fails with a "no such member or extension" error even when a static class in scope declares `M` as an extension method for `x`'s type. These forms should bind and compile as C# 3 specifies, so that ordinary LINQ-style code builds. Generic method inference should also work when lambdas are passed as arguments and when arrays are passed where a generic collection interface is expected.

The central binding switch dispatches on node kind, but it has no cases for LAMBDAEXPR, ANONBLOCK or QUERYEXPR. Those trees therefore never reach anything that understands them. BindNewNode only distinguishes object creation from arrays. In BindNewArray, when no element type is available, it reports ERR_InvalidExprTerm with "new[]", which is a placeholder for work not yet done. Member access on an instance fails outright once MemberLookup finds nothing. It reports ERR_NoSuchMemberOrExtension without ever looking for extension methods. Method calls go straight to BindCallToCandidates with the group's lookup.

The binding machinery for these forms lives in companion partial classes of FUNCBREC: lambdas and closures in one, extension methods, implicit arrays, anonymous types and queries in another. This file only needs to route into it. The switch gets cases sending lambdas and anonymous blocks to BindAnonNode, and query expressions to BindQuery. BindNewNode checks IsAnonymousObjectCreation first and hands that to BindAnonObject. The `new[]` error becomes a call to BindImplicitArray.

Extension methods are the delicate part, because they apply only when the receiver's own members do not. On a failed lookup I keep the existing error paths. The one exception is a receiver that is not a class expression where ExtensionLevels(name) yields any candidates. In that case I still build a method group, so BindMemberResult must accept a lookup whose First is null and treat it as a method group. At the call site, BindExtensionCall runs before BindCallToCandidates. It returns null when the receiver is a type, is an implicit `this`, is in error, or when overload resolution over the instance methods already succeeds. Instance methods therefore keep priority, and their diagnostics still appear when no extension call is made. I prefer this to folding extension methods into the instance lookup, because the C# 3 rule is explicitly "instance first, then extension by enclosing namespace level", and one lookup per level matches that.

Local names can now be range variables of a query. Inside a lambda with a transparent identifier, such a name is a property of the parameter rather than a plain local. So the name-binding path goes through BindRangeVar instead of NewLocal. Presumably BindRangeVar falls back to an ordinary local when the name is not a range variable; that still needs a look. Constants are untouched because the IsConst check comes first.

Type inference needs two additions. Lambda arguments carry no type of their own, so the per-argument loop cannot infer from them. After that loop, InferFromAnons gets a chance to fix type variables from the lambdas' bodies, and a false result fails inference. Separately, passing a `T[]` where an `IEnumerable<T>` is expected should infer `T`. Infer now maps a rank-1 array onto any generic interface parameter with exactly one type argument by inferring from the element type. That is broader than the interfaces arrays actually implement, so I should check it against a case like a one-argument interface arrays do not implement.

Tests should cover the following:
- `x.Where(...)` resolving to an extension method, and an instance method winning over an extension method with an applicable signature.
- A static call `Type.M` on a missing member still reporting ERR_NoSuchMember.
- `new[] { 1, 2 }` producing `int[]`.
- `new { A = 1 }.A` binding.
- A generic method receiving an array for an `IEnumerable<T>` parameter and a lambda argument.
- A query with several range variables, so that names bound through a transparent identifier resolve correctly.